The OBD-II service trip page under FuelConsumptionData_OBDII no longer builds. Its InitializeComponent assigns to controls such as txtTitle, the three list views, their expand/collapse images and grids, btnReset and BtnContinue, but the class does not declare them. It also relies on per-list template loader types for the fuel and distance lists that no longer resolve. I want the page to compile and work again, with all three lists (time, fuel, distance) showing the same parameter row. That would match the non-OBD service trip and life-of-vehicle pages, so the fuel consumption screens can be opened again.

Right now ServiceTrip_OBDII_Page builds its whole layout in code. InitializeComponent creates txtTitle, btn_home, btn_exit, EmsView, the G1/G2/G3 add and minus images, their main grids, Time_List, Fuel_List, Distance_List, btnReset and BtnContinue, and registers each one by name. None of these is declared as a field in this class, so the build fails. The fuel and distance lists each construct their own loader type, wh and wi. Each loader gets a parentValues array holding the template, the list, its main grid and the ancestor containers up to the page, plus a root reference. Those loader types do not resolve either.

The three lists show the same kind of row: a parameter item. Separate loader types per list add nothing. I plan to declare the missing fields privately, with the same types the builder already assigns. Then I'll add one private nested loader class whose LoadDataTemplate returns root.CreateParameterItemTemplate().CreateContent(), and point the fuel and distance lists at it. The name wg is unclear, but I'm keeping it so all three lists share one loader. The sibling pages already work this way. ServiceTripPage now declares the same fields and uses one loader type for all three lists, and LifeOfVehicle_OBDII_Page also uses one loader type for all three lists. I prefer that over bringing back three near-identical classes.

Some points still need checking. The time list's loader, earlier in InitializeComponent, probably has to refer to the same class. I need to look at how that list is wired. CreateParameterItemTemplate has to exist on this page and return a DataTemplate. Otherwise CreateContent is not available. The loader keeps parentValues, but LoadDataTemplate does not read them. Any row-resizing logic that expected the ancestor chain needs a look, so that it still finds what it needs. I also need to confirm how each DataTemplate gets hooked to its loader's LoadDataTemplate.

A test should construct the page and check that every declared control is non-null. It should also check that FindByName returns the registered elements, and that each list's ItemTemplate creates a parameter-row view without throwing.